The boolean that makes the device tree re-query each axis for its version is called `SATVI_flag`. Its partner fields are `SATVI_axis`, `SATVI_names` and `SystemAxesTreeViewItem`. These names are unclear, and one comment even spells the acronym out wrongly. Give them names that say what they do, so the version-query flow can be read and kept up.

The flag is set to true in most places where stages are cleared and `tvDevices` is emptied, for example before reconnecting or after opening the virtual port. While it is true, `postpostSystem` walks the per-axis array and sends "<index>VER?" for the first entry that equals 1. It then stores the reply at the queried axis minus one. Once the loop has run past every combobox index, the flag is cleared and `parseTabData` runs. The tree is rebuilt only after that. The comment "Active Stage Tree Views Initialized" does not match this behaviour. The flag really means a version query is still pending, so I'll rename it `axisVersionQueryPending`.

This is a pure rename. Nothing about behaviour changes, and I'm not going to fix the swallowed exception or the loop bounds here. Each use must change in step: the declaration, every assignment to true or false across the files, and the comments. Alongside it I'll rename `SATVI_axis` to `versionQueryAxis`, `SATVI_names` to `axisVersionNames`, and `SystemAxesTreeViewItem` to `axisVersionPending`. The console text "SATVI_Flag is true" should probably be checked too. A clean build is the main check. A smoke test should confirm that reconnecting still rebuilds the tree with the version headers.